The test that a button plays the click sound builds a bare button by hand and reads a private list of sound sources inside the audio manager. It should instead press a real tutorial button through the example console and check the sounds the game reports, so the test covers what a player actually hears.

Right now ButtonSoundPlaysTheClickSound starts the game and plays a worker sound to warm up a source. It then reaches into AudioManager's private freeSoundSources through TestGame.Field and builds a GameObject carrying tk2dUIItem and ButtonSound. It clicks that and asserts the first source is playing sound_btn_click. That depends on how the manager pools its sources and on a button no real level has. The console's Run now appends a "sounds:" line listing the clip names played during the command, collected from AudioSource.Played. So I can replace all of that with TestGame.Play(2) and a "press Food1" command, and assert the output contains "sounds: sound_btn_click".

The tutorial in level 2 probably shows a Food1 button; that still needs a look. Run clears the collected names before each command, so an earlier sound cannot satisfy the assertion. The System.Collections.Generic import this file may have used for the List field read might become unused and should be checked.